The host only exposes classes whose names end in "Service" and that directly implement an interface marked as a service contract. Order processing is built as a workflow, not as such a class, so its SubmitOrder endpoint is never registered. Workflow-backed services need to be hosted alongside the ordinary ones.

Startup reflects over the assembly for concrete classes whose names end in "Service". For each, it takes the first interface that has ServiceContractAttribute and registers the pair with AddScoped(contract, type). A workflow-based service such as OrderProcessingService probably does not implement IOrderProcessingService itself. Its contract comes out null, the Where filter drops it, and SoapCore never sees it.

I'll keep the attribute lookup first. When it finds nothing, I'll fall back to WorkflowServiceHost.GetContractType(t) to find the contract. Registration then needs two branches, because AddScoped(contract, type) would fail when the type isn't assignable to the contract. If Contract.IsAssignableFrom(Type) holds, the registration stays as it is. Otherwise I'll use a factory that returns WorkflowServiceHost.CreateService(type, contract). Ordinary services therefore behave exactly as before. A test should build the service through CreateService and call SubmitOrder. It should then check that the order becomes approved, payments are stored, gift registry quantities are updated and the success email is written.